The delayed-call sites in this mediator wrap each handler in an explicit Action<object> and pass a trailing null. This is noisy and differs from how the other mediators should read. The calls should be shorter and clearer, with identical timing and handler behaviour.

Today both delayed calls build a new Action<object> around a private handler (downHandler after 1.5 seconds, remove after 4) and pass null as the state. The handlers already match Action<object>, taking a single object parameter. So C# method-group conversion can supply the delegate, and the explicit construction adds nothing. Dropping the trailing null only compiles if invoke's state parameter is optional with a null default. I still need to confirm that in its declaration, and also check that no overload makes a bare method group ambiguous.

I'm applying the same cleanup across the other mediators so the style stays consistent. Delays and arguments stay exactly as they are. A test should pin down that each handler still fires after its original delay and still receives null when no state is given.